At the start of the monster turn, every living monster runs its skill module's PreBorn step, even monsters whose skill module has nothing to sync. That does unneeded work and can trigger pre-birth behaviour where none should happen. PreBorn should run only for living monsters that actually need it. The unused damage-wall accessor on the game object should also go.

When the player's turn ends, the game sets isPlayerTurn to false and loops over m_Monsters. It calls GetSkillModule().PreBorn() on every monster that is not dead. The skill module already reports whether it has pending work through IsNeedToSync(), so the check belongs at this call site. I'll add that check next to the IsDead test in the loop condition. Keeping the filter in this loop, and not putting an early return inside PreBorn, keeps the decision visible here. It also leaves other PreBorn callers, if there are any, unaffected, though that still needs a look.

Separately, GetDamageWalls() returns m_DamageWalls, and as part of this cleanup it is probably unused. I'll remove it, but callers elsewhere still need checking so nothing breaks. A test should cover three cases: a dead monster never gets PreBorn, a living monster with nothing to sync is skipped, and a living monster that needs syncing still gets PreBorn once per turn transition.